A recording task with an unlimited duration, with Duration set to TimeSpan.MinValue or any other negative value, cannot be started today. Computing its end time throws, because the tick sum goes negative. Such tasks should simply have no end time. Separately, if the recording thread finishes very quickly, the start-up wait spins until a stop request arrives and never moves on. A thread that has already ended should let start-up continue.

Right now the end time is computed as a new DateTime built from StartTime.Ticks plus Task.Duration.Ticks. The comment there already admits this depends on a real duration. With TimeSpan.MinValue the sum is negative, the DateTime constructor throws, and an unlimited task never gets past setup. I want any negative duration to mean "no end", so I'll check Duration.Ticks < 0 and use DateTime.MaxValue in that case. Testing only for TimeSpan.MinValue would be the narrower option, but other large negative values would still throw, so the sign check is better. A positive duration that pushes past DateTime.MaxValue would still throw. I leave that alone here. Code that reads EndTime should already handle a far-future value, but I still need to check any arithmetic done on it.

The start-thread wait loop spins while _terminating is false and the thread state is neither Running nor WaitSleepJoin. If the worker has already finished, its state is Stopped and the loop never exits unless a stop is requested. I'll add Stopped to the states that end the wait. The main wait loop after it then sees a finished thread, which is correct at that point. ThreadState is compared by equality, so combined flags still fall through as before. Tests should pin down three things: a MinValue duration yields MaxValue without throwing, a normal duration still gives start plus duration, and a worker that exits immediately doesn't hang startup.